The installer can't yet talk to the download service as a real client. It needs to list the available releases, log in and get a token, and, when the service answers 401, return the user to the login screen with the service's own message.

Right now the namespace only has the ticket response shape nested in an existing class, with Url, Size, Sha1 and Expires. Nothing describes the release list, a single release or the login reply. That means the window has no typed way to read them. I'll add small sealed classes with public get/set properties: Release carries Id, Name, Size and Ready, ReleaseList holds a Versions array, and LoginResult holds Token. JavaScriptSerializer fills public properties by name, so plain classes like these are enough and no attributes or hand parsing are needed. I'll keep them at namespace level, not nested, because the window and the client code both use them.

For authentication failures I want a distinct exception carrying the service's message. The window can catch that one specifically and go back to login, while other errors stay general. Callers still need to throw it on 401, and the window needs to handle it; both probably need a look. A test should deserialize sample JSON into ReleaseList and check each field, and check that a 401 produces this exception with the message intact.